The backup and restore tests, like the other test classes, still carry short codes such as DR1, DR3 or DR4 at the front of their method names, and some of these codes also appear in test data, for example an article category named "DR1" and backup comments like "Sicherung DR3". Someone reading a test report or the test code does not know what the codes refer to, and the descriptive part of each name already says what is being checked. The tests should be named and worded only by what they check, with every test behaving exactly as before.

Each [Fact] in this class is named with a code followed by a readable description, such as DR1_CurrentInstallationShowsCountsAndLicenseAttributes or DR4_RestoreOfAnOlderBackupUpdatesTheSchema. The code adds nothing that the description does not already say. It ties the test to some outside numbering that a reader of this class cannot look up, and two tests share the DR4 code, so it does not even pick out a single test. The same codes have leaked into the data the tests create: the category saved during the "Aktualisieren" check is named "DR1", and the backups are made with comments "Sicherung DR3" and "Sicherung DR4".

I will simply drop the prefix and keep the descriptive part as the full method name. I could keep the codes in another form, for example as xUnit trait attributes, but that keeps the outside numbering around, and nothing in the tests needs it. Plain descriptive names also read better in the runner output. The other test classes get the same treatment: K1/K2, A6–A8, D11, P13/P14 and L3 prefixes go, and a doc comment that mentions "(P2, P3)" loses that note.

For the strings I pick German wording that says what the data is for: "Sicherungstest" for the category, and "Sicherung zum Laden" and "Sicherung zum Wiederherstellen" for the backup comments. This fits the German names the other classes already use, such as "Exporttest" or "Inventurtest". The one thing I must get right is that the load test passes a comment to CreateBackupFile and later compares backup.Comment with Assert.Equal. Both places have to change to the same text, or the test breaks. The category name seems to matter only for adding one more row before the counts are read again, so its value should not matter. I will still check that nothing compares it.

There are a few edge cases. After the prefixes go, method names must stay unique within each class. The two DR4 tests and the two P14 tests already have different descriptive parts, so they stay distinct. xUnit finds tests by the [Fact] attribute, so renaming changes no behaviour. Any test filters or scripts that select tests by these prefixes would stop matching, so that still needs a look.

No new test is needed. What has to hold is that the whole suite still passes with the same number of tests. In particular, LoadingShowsTheBackupAndANewerBackupIsRefused must still find the comment it wrote, and the restore tests must still work with the renamed comment. A search for the old codes across the test project after the edit will show any leftovers in names, strings or comments.